The registration checks on LicenseChecker are called under many different, unclear names across the forms, so it is hard to tell that they are the same checks. All callers, including the code-copy button here, should use one consistent, readable pair of names.

Right now buttonGetCode_Click first refuses copying when the caller-supplied updateSet is "false". Otherwise it refuses only when uploadFileRead returns false and upLoadDate also returns the string "false", each called on its own new LicenseChecker. Other forms reach what are probably the same two checks through method_0/method_1, REG, readLic/readRegTime and similar names. Nothing in those names says what they mean. I want every caller on IsRegistered and RegistrationStatus. I prefer this to keeping the old names as thin wrappers, because wrappers would leave the confusing vocabulary in place. Before switching, I still need to confirm that each old name really maps to the same behaviour.

The change here is only in naming. The updateSet branch, the duplicated prompt branch, the two separate instances and the exact comparison with "false" all stay as they are. The header comment has to name the new methods so it still reads correctly. Other forms are moved in the same pass, along with the ChannelKind-to-ProductEdition rename. Any remaining callers of the old names still need a search. A test should check that the copy button shows the same prompt under the same conditions as before.